When an interstitial ad fails to load, the ads controller stays stuck. It keeps behaving as if a load is still in progress, so later requests to show an interstitial never start a new load and no ad appears. Also, once ads are disabled, the controller keeps a stale reference to the destroyed smart banner. A failed load should leave the controller ready to request again, and disabling ads should leave no banner reference behind.

Right now the controller listens for loaded, opened, closed and left-application events on the interstitial, but not for a failed load. `iBannerIsLoading` is probably set when a request goes out and cleared only when it loads or opens. If the load fails, that flag stays true and `showIBannerAsap` may stay true too. The show path probably sees a load "in progress" and waits for an event that never arrives. I'll subscribe to "on_interstitial_ad_failed_loading" with a handler that clears both flags. Then the next show starts a fresh request instead of waiting. I'd rather do that than retry automatically inside the handler, because a retry could loop tightly when there's no fill or no network.

In the disable path, `DestroyBanner` is called on `smartBanner.id`, but the field keeps pointing at the destroyed banner. Other code that checks `smartBanner != null` would then treat it as alive. So I'll null it after destroying it. I still need to check how re-enabling ads recreates the banner. A test should fire the failed-loading event and confirm that a following show issues a new load request. It should also confirm that disabling ads twice calls `DestroyBanner` only once.